When a building under construction is tapped in ClickPantation, the hard-money button should respond with only the current building's handler. Today, handlers wired up elsewhere can stay attached, so one click can fire stale actions from earlier interactions. That breaks the purchase flow and needs fixing.

In this branch the code starts the touchAnimated coroutine and then rebuilds hardMoneyButton.clickDelegate. It calls Delegate.RemoveAll to strip any earlier copies of hardMoneyButton_click and adds one fresh copy. That stops this particular handler from stacking. It does nothing about other handlers other paths of the popup attach to the same button, or about handlers on the other buttons of the popup. Those can linger and fire together with the intended one.

I want a single removeDelegates call that clears the relevant delegates before wiring. After it, Combine can simply append hardMoneyButton_click. The same helper probably fits the other branches that set up buttons, and they need checking so every path resets consistently. I have to confirm removeDelegates actually clears hardMoneyButton.clickDelegate. If it doesn't, duplicates would come back. A test should tap the same building repeatedly, then tap different buildings, and assert that one hard-money click runs hardMoneyButton_click exactly once and nothing else.